The scheduling method that sets up the repeating background alarm keeps the alarm type in a local variable that is used only once, so a reader has to jump around to see which kind of alarm gets registered. I want the alarm type stated directly at the call, with the scheduling behaviour left as it is.

Right now the method builds a pending broadcast intent, stores AlarmType.RtcWakeup in a local named type, works out a first trigger 30 seconds from UtcNow and an interval from DroidConfig.ScheduledTaskInterval, then calls alarmManager.SetRepeating with those values. The local adds nothing. It is never reassigned or branched on, and the comments around the trigger and interval already explain the timing. Passing AlarmType.RtcWakeup inline keeps the alarm kind next to the other arguments, where someone looking at the repeating alarm would look for it.

I am not giving the alarm type a new name or a config setting. Nothing in the code suggests it ever changes, so a constant or option would be speculative. Behaviour stays identical: same type, same request code 0, same intent flags, so calling this again still replaces the existing alarm. A test isn't really needed. At most, one could check that scheduling twice still leaves a single repeating wakeup alarm.